This handler no longer builds against the current shared controllers and popup helpers. Computing an item's total net and gross weight and volume, resolving an article's or article instance's root folder and relative document path, and the "ALLE Vorgänge überprüfen?" Yes/No/Cancel question all use call forms the library no longer accepts. These calls need to work again with the results unchanged. Totals must still land on the right item properties, document paths must still be built from root plus relative path, and the three dialog answers must keep their meaning. The question dialog should also get a proper title.

Today the handler calls ArticleSummaryController.CalculateTotalWeightsVolumes with four out decimals, in the order net weight, net volume, gross weight, gross volume. It then copies them into TotalNetWeight, TotalGrossWeight, TotalNetVolume and TotalGrossVolume in a different order. DirectoryDocumentController.GetRootFolderForStorable is called with an out relativePath, and the returned root plus that path feed GetDirectoryDocumentPath, once for the article and once per article instance. PopupControls.YesNoCancelDialogue is called with only the owner, the configuration and the question text. These controllers now probably take ref parameters, and the dialogue probably wants a title as well. That mismatch is why the file fails to build, in step with the other handlers being fixed for renamed parameters and enum members.

The least invasive fix is to match the new signatures at each call site rather than wrap or re-derive the values. With ref, each argument must be definitely assigned before the call. I initialize the four decimals to 0. The relativePath locals already start as string.Empty, so those two calls only need out switched to ref. I still need to check whether the callees now read the incoming values instead of only overwriting them. A zero or empty start is the neutral value either way, so I would not expect the results to change.

The argument order to CalculateTotalWeightsVolumes is easy to get wrong, so I keep it exactly as the existing comment describes and leave the property assignments after the call untouched. For the dialogue, I pass "Apply patch" as the title text. The Yes branch still calls AppendProcesses(null, null, null), and Cancel still leaves processes null so nothing happens.

A test should check several things. The four totals on an item must match what the controller computes, with net and gross and weight and volume not swapped. DirectoryDocumentPath for an article and for each article instance must combine the returned root and relative path. The Yes, No and Cancel answers must take the same paths as before.